This form's source file imports many namespaces it no longer uses: MindFusion diagramming, DevComponents, Excel interop, Stimulsoft mail, registry, management and licensing helpers. That clutter hides the file's real dependencies and invites name clashes. Each file should import only what it uses, with the build and behaviour unchanged.

The file opens with a long block of using directives, most of which it does not use. What it still appears to need is System.Drawing, System.Windows.Forms, System.Data.OleDb, System.Data.SqlClient, FMEAWindows.Properties, and the Stimulsoft Components and Components.Table namespaces. I am trimming the rest: ReadRegisteryDLL, FMEA.My, MindFusion.Drawing and MindFusion.Diagramming (with Actions), FMEAWindows.FMEAApp, the Excel alias, DevComponents.DotNetBar, System.Management, Stimulsoft.Report.Mail, License and License.Helpers, plus a stray blank line. Dropping them beats fully qualifying a few names elsewhere, because with these imports gone no ambiguous type name or alias can reach this file.

Other forms get the same cleanup, and frmHomePage and frmFMEATree are being reorganised across partial files. Each partial file has its own usings, so anything a type still needs must be imported in the file that uses it. An unused-looking namespace might still supply an extension method or a type named only by its short name, and I need to rule that out for each one. The check is a clean build with no new errors or warnings, and the form should behave as before.